When building the list of estate liabilities (Nachlassverbindlichkeiten), a failure in any one category leaves the caller's list half-filled. The earlier categories are already in it and the later ones are missing, and the error still propagates. Callers may reuse or show that partial list as if it were complete. Expected outcome: a failure either yields the full list or leaves it empty, and the original exception still reaches the caller unchanged.

Right now the method stores a copy of the work context in LastActiveWorkContext. It then calls FillNachlassverbindlichkeitenListe four times on the same nachlassverbindlichkeitenListe, once per handler type: bequests, conditions, estate costs, compulsory portions. The call order decides the list order. If, say, the estate-costs handler throws, the list keeps the bequests and conditions entries while the exception goes up. The caller owns that list and probably doesn't check what it holds after a failure, so a partial result can look valid.

I'll wrap the four calls in a try block. The catch clears nachlassverbindlichkeitenListe and rethrows with a bare throw, which keeps the stack trace and the exception type. I'm choosing this over filling a temporary list and copying it in at the end. That approach would need another allocation and copy, and it would change when entries appear in the caller's list. Clearing also empties anything the caller had in the list before the call. That matches "empty on failure", but I should check whether any caller relies on appending. LastActiveWorkContext is set before the fill and I'm not changing that. A test should make one handler throw and assert two things: the list is empty afterwards, and the same exception reaches the caller. Another test should confirm the success path keeps the four-category order.